Every camera effect in VELNOTIX (AnalogGlitch, the blurs, the blooms, the glitches, invert) carries its own copy of the same material setup and blit code. Any fix to that code has to be made in every effect. The effects should share one implementation, and each one should state only its shader and its parameters.

Right now each effect, AnalogGlitch among them, is a MonoBehaviour with a protected Material. It builds that material in Awake from Shader.Find on its hidden shader. In OnRenderImage it pushes its fields to the material and blits source to destination. Only the shader name and the SetFloat calls differ between effects. The Awake and OnRenderImage bodies and the comment about pushing every frame are copied eight times. I want a single abstract base class that owns the material, Awake and OnRenderImage. Subclasses override a shader-name property and a method that sets parameters. I'm choosing abstract members over virtual defaults so that a subclass that forgets its shader fails to compile instead of misbehaving at runtime.

Behaviour must stay exactly as it is. Parameters still go to the material every frame before the blit, so Inspector edits still apply at once. The shader name is read inside the base Awake, which is fine because it is a constant getter. Since Unity messages are private to the base, subclasses must not declare their own Awake, or the base one would be hidden. Each effect, AnalogGlitch with its four floats included, needs the same conversion. A check should confirm that every effect still renders through its named shader with the same uniform values.